Several everyday operations misbehave. Highlighting the elements linked to a family-level measurement fails, and elements without a category are skipped. Rounding a numeric string sometimes gives the wrong last digit on midpoint values, for example 2.675 to two decimals. Looking up a project's saved settings misses when its stored path uses forward slashes and the current one uses backslashes. The program folder path also starts out empty until something fills it in. All of these should just work, because they affect quantities, highlighting and saved settings users depend on.

Right now the highlighting loop matches an element either by id or, when the stored IdEnt is not numeric, by comparing it with RRD_Revit.TrovaFamiglia(CalcCat(Elemento), Elemento, "Evidenza"), but only if Elemento.Category is not null. TrovaFamiglia is being given a real body elsewhere: it builds "family: type" from the element's ElementType and ignores the category argument. So I can pass an empty string, drop the Category guard and the CalcCat call, and let elements without a category be matched by family too. TrovaFamiglia returns Str(546) when there is no type. Whether that string can ever equal a stored IdEnt still needs a look.

ArrotondaSTR parses into a double and rounds with AwayFromZero. Binary doubles cannot hold values like 2.675 exactly, so the midpoint rule never applies and the result rounds down. Parsing into decimal with NumberStyles.Float and CultureInfo.CurrentCulture keeps the digits as typed, and Math.Round(decimal, int, MidpointRounding) then behaves as users expect. Float accepts exponents but not thousands separators, and a value outside decimal's range now fails TryParse. In both cases the function returns the original string, which is the existing fallback. The file needs System.Globalization imported, so I must check the usings. A test should pin down "2.675" with 2 decimals, a negative midpoint, an exponent form, and a non-numeric input returned unchanged, all under a fixed culture.

In the project-settings reader, the stored name is compared after being cut by four characters and lowercased. I normalise '/' to '\' on both sides so mixed separators still match. Progetto itself is not lowercased here, so callers probably already pass it lowercased. That is worth confirming.

Prg_Path is currently "" and is only filled in later, while SalvaPreferenze guards against that empty case. I want the field initialised from RRD.SetPrgPath() at type load. Static initialisers run in text order, so I move Progetto_Vuoto above Prg_Path in case SetPrgPath reads it. Otherwise it would still be null at that moment. I also need a new global flag for the one-time message about highlighting from the report, which other code sets and reads. A test should check that Prg_Path is non-empty right after first access to the class.